The import tests do not cover the process log's "Reprocess" action. Nothing checks that a book whose read failed, once its file is mended, can be read again from the same log and go into the library. The duplicate test also exercises "replace" only on a duplicate whose title differs, while the usual real case is a newer version of the same document. Add coverage for reprocessing a mended book, and make the replace case a newer version of the document, so that both log actions people rely on are pinned down.

The duplicate test writes a book, imports it, then imports the same folder again and checks that "create new items" adds a second row. After that it rewrites the file as "Пикник на обочине (2)" with the same DocumentId "doc-1" and no version. It expects ImportStatus.DuplicateTitleDiffer, calls ReplaceItems, and checks that the status becomes Updated, that the table still holds two BookInfo rows, and that the original bookId now carries the new title. That does show replace working. But the status it depends on is "same document, different title", and the more common reason to replace is a newer edition of the document.

I would give the rewritten book Version "2.0" and expect ImportStatus.DuplicateNewer. The title still changes, so the existing check that the stored BookTitle under bookId becomes the new title still shows that replace really overwrote the row, and the row count of two still shows that nothing new was added. I update the doc comment to describe a newer version under a new title. I am assuming the runner classifies a higher version as DuplicateNewer before it looks at the title. If the classification order turns out otherwise, the assertion will fail and tell me.

For reprocess I would add a separate test with its own library file and a books folder. It writes solaris.fb2 with content that cannot be parsed, using the N helper that the other tests use, whose exact output I don't care about here. The file only has to fail its read. After importing, I assert the single document is ParsingError. Then I overwrite the same path with a valid Book (Solaris, sf, doc-2) and call Reprocess on the same runner's Documents with a TaskToken, as the replace test does. This checks that reprocess reads the file from disk again and does not reuse the earlier failed result.

The test should pin down two things. The document's status moves to Added. And a BookInfo row with title "Solaris" exists under the BookId that the document now reports. Looking up by that id, and not just counting rows, also checks that the document's BookId is filled in after reprocessing. I use a fresh DbManager on the same connection string for the check, as the other tests do. No production code needs to change, since Reprocess and DuplicateNewer already exist.